The mission tests leak state from one test into the next. Sprites and the paused flag from an earlier test survive into a later one, so results depend on the order the tests run in. The game-over checkpoint test assumes that a lethal hit alone ends the run, which it does not. The spawn test expects the third spawn without moving the mission clock forward. Each test should start as if the program had just launched, and each should drive the game the way play does.

The session helper sets the save slot, the difficulty and the current mission, then builds a PlayerSession. It leaves static sprite state alone and does not clear PauseButton.mGamePaused. Sprites registered by an earlier test, or a pause left switched on, can carry into the next test. The test that starts from "Logo" after the app "closes" sets the mission and difficulty by hand, so it has the same problem. I want SpriteBase.ResetStatic() called in both places, with mGamePaused forced to false in the helper, so a test really starts like a fresh launch. I should check that ResetStatic clears everything the sprites keep statically.

In the checkpoint test, ApplyDamage(10000, null) lowers health but probably does not blow the ship up. A collision does that by calling Detonate when ApplyDamage reports a kill, so the test should do the same: if ApplyDamage returns true, call Detonate. The game-over screen then comes from the real death path. I should not make ApplyDamage detonate by itself, because other callers may rely on it only lowering health.

In the spawn test, ResetAll clears the enemies, but the clock is still short of the next spawn's time, so UpdateSpawn has nothing to advance to. I set info.m_Time to 63f before the second UpdateSpawn, probably past that spawn's time, so the index reaches 2. The tests should show that each one passes on its own and in any order.